When the payroll CFDI stamping runs across several employees, the final "no errors" status does not reflect what happened. A failed stamp for one employee can be hidden when a later employee stamps fine, and the status can also end up wrong when no stamp call succeeds at all. The status should start optimistic and only turn negative when some employee actually fails, so users can trust it.

In crearcfdi the flag nohuboerror starts as false and is set to true right after Sifei.getCFDI and Descomprimir succeed inside the per-employee loop. That ties the final value to the last successful stamp, not to whether anything failed. If an error path elsewhere in the method sets it to false (probably the catch around the SIFEI call, which I still need to confirm), any later successful employee flips it back to true and the failure disappears. And if the stamping block is never reached, the flag stays false even though nothing failed.

The cleaner meaning is "no error has happened yet". So I initialize it to true and drop the reset after the successful call. The flag then only moves from true to false, and whatever error handling already exists is what drives it. I need to check that every failure branch really sets it to false; otherwise failures would now pass silently. A test should stamp several employees where an early one fails and later ones succeed, and check that the final status still reports the error.